Clicking a tile in the character-select grid with the mouse does nothing today. Only keyboard or gamepad navigation can pick a character. A pointer click on a tile, including the Random tile, should choose that character for the keyboard player, just as confirming with the keys does.

The grid builder makes each tile with UI(), a PF_CharacterSelectButton and a SquareNode, but gives it no Button. Nothing receives the click. The setup's OptionSelected path looks up optionObjects[option], takes its SquareNode, moves the keyboard player's cursor there and selects the character. That only works if optionObjects holds these tiles in roster order, and this builder probably never fills it. So I size optionObjects to roster.Count, store each tile as I create it, and add a Button whose onClick calls setup.OptionSelected with the tile's index. I copy i into a local first, because a lambda that captures the shared loop variable would pass roster.Count for every tile. The trailing null entry, the Random tile, gets an option index too.

OptionSelected only acts while the player is SELECTING_CHARACTER, so a click at any other time should do nothing. It passes the player's own characterSlot to SelectCharacter, not currentCharacterSlot. A test should check that clicking tile k moves the keyboard cursor to node k and selects roster[k], and that clicking the Random tile works.